Several identifiers in the reader code have names that do not match what they hold, which makes the code hard to follow. The JavaScript bridge object's chapter property is called IdContext even though it holds the current chapter (IdContent) and is written to the "_Chapter" preference. A SharedPreferences variable is named e. Nearby code has similar mismatches: an adapter position called Threshold, a touch timestamp called back_pressed, and a directory-copy method called Perebor_updates. Rename them so each name says what it holds, with no change in behaviour.

In the WebView subclass, the constructor registers a JsObjectStr under the name "Android" and passes it the view's IdContent through a property named IdContext. Later the bridge writes that value to the "{file}_Chapter" preference. IdContext reads like an Android Context, which is misleading next to the mContext field in the same class. In FindAllAsync, the preferences object is called e, a name that usually means event args. Neither name is wrong at runtime, but both slow down anyone reading the code.

I'll rename the JsObjectStr property to IdContent, matching the WebView field it copies, and update both its use in the initializer and its read in the preference write. I'll also rename e to prefs, matching the name already used inside JsObjectStr. I'm keeping IdContent as a property, not passing it through the constructor: the object initializer pattern is already in use for Position, and changing the constructor signature would widen the change.

Because C# binds by name, every reference to IdContext has to move together, or the build breaks. Other uses of JsObjectStr elsewhere in the project still need a check. The preference keys and the JavaScript interface name "Android" stay exactly the same, so stored data and script calls are unaffected. The related renames go into the same cleanup: Threshold becomes Position on the adapter event args and at every read site, back_pressed becomes touchDownTime, Perebor_updates becomes CopyDirectory, and userList becomes answer. A compile, plus a manual check that the chapter is still saved and restored after a page load, should be enough.